The cash-out flow can leave the machine stuck. If the server answers a withdrawal with something that is not JSON, the payment button stays blocked for good. A payment click that never opens the payment screen leaves the input locked. Closing the payment screen, either directly or by inserting credit while it is open, does not bring the game buttons or turbo back. Pressing R can start a cash-out in the middle of a draw, and a completed cash-out does not clear the server-side value. After any of these, players should be able to keep playing or retry the payment without restarting the machine.

Right now sendRetiro passes the trimmed response body straight to JSON.ParseString. Its own comment says that call throws on a body that is not JSON. When it throws, the coroutine dies before it clears enviandoPgt, so pagamentoClick stays blocked. The fix is to treat a body that won't parse like a null response. I wrap the parse, and on failure I clear pgtV and enviandoPgt and stop. I'm not adding retries here because the tipo 1 path already retries with no limit or delay, and adding a retry on garbage input would make that worse. I'm also updating the summary so it lists "not JSON" as an exit condition.

The click handler sets enlock and enviandoPgt before it calls RetirarPagamento. That call does not always open the payment screen, probably because of conditions like having no credit, and in that case nothing ever releases the two flags. Checking sPgt right after the call and releasing both when the screen did not open is the smallest fix. It doesn't require going through every early return inside RetirarPagamento.

There are two places that close the payment screen: the routine that resets cliques and sPgt, and the credit-insertion path that drops sPgt when money comes in. Both hide pgtScreen but leave enlock set and the buttons and turbo disabled. Each one now also clears enlock, calls liberaBotoes and makes btnTurbo interactable again. The insertion path also resets cliques, so it matches the other routine.

The R key calls RetirarPagamento whenever PIX is closed, even while a draw is running. I'm gating it on dbdone, which the auto cash-out branch already checks, so R can no longer open a payment mid-draw. That branch, when LockCheck.instance.sPgt is set, calls dbase.CashOut but never tells the server. I'm calling server.resetValor before it. I still need to check what resetValor clears and whether it is safe to call there.

Tests should cover these cases:
- A non-JSON body on either tipo leaves enviandoPgt false, so a second click goes through.
- A click that doesn't open the screen leaves enlock and enviandoPgt false.
- Closing the screen by either route re-enables the buttons and turbo.
- R during a draw does nothing.
- A completed auto cash-out calls resetValor exactly once.